The goods-in return form shows and prints the wrong figures. Its total quantity and total amount are worked out from each row's current warehouse stock, not from the quantities on the receipt being returned against, so the totals move whenever stock changes elsewhere. When printing is refused because the grid is empty, the bill code label falls back to "RK", the goods-in prefix, not the "TRK" prefix return bills use. The printed report also shows the goods-in state, not the state chosen for the return. All three should reflect the return bill.

Right now the loop that builds the totals reads each row's "仓库库存" cell and its "价格" cell. It parses the first with int.Parse and the second with decimal.Parse, then adds them into AllNum and the amount. Warehouse stock has nothing to do with what the receipt recorded. So the totals on a return bill depend on unrelated stock movements and cannot be checked against the receipt. The fix is to read "入库数量" in place of the stock column. Half of the rule in the nearby comment still holds: totals do not come from the return quantities. I'll update the comment so it says quantity, not stock.

I considered totalling from the return quantities instead, but the form's stated rule excludes them. Changing that would alter what the summary means, which goes beyond this fix. The parsing stays as it is. A non-numeric quantity or price still throws, and the existing catch block reports it. The worked example in the comment still comes out right: rows (3, 2.50) and (4, 1.00) give a quantity of 7 and an amount of 11.50.

The other two problems look like leftovers from the goods-in form this one resembles. In the print handler, an empty or null dgdISD shows "数据错误，无法打印!" and resets lblStorecode to "RK" before calling InitdgdISD. Return bill codes begin with "TRK", so the reset should use that. The report parameter "isbstate" is currently filled from Storestate.Text. For a return bill it should come from cboRecedeState.Text. That parameter is built in two separate print branches, and both need the same change, or one print path will keep showing the wrong state. Whether the report definitions label that field in a way that suits a return state still needs a look.

A test should load two rows whose stock values differ from their receipt quantities. It should then check that the quantity and amount totals follow the receipt quantities, for example 7 and 11.50 for the rows above. A second test should trigger printing with an empty grid and check that the code label reads "TRK" afterwards. A third should check that the isbstate parameter passed to the report equals the selected return state in both print branches.